The scene tests' shared helper is called RunTwoRounds, but its own comment says it checks the first round, then the second, and then a third round where the records run out part way and nothing moves. The name undersells what the tests cover and misleads anyone reading RobotManager or BoxManager tests. The helper's name should match the three rounds it actually exercises.

The helper sets the current culture to de-DE, so the machine uses a comma as decimal separator while the server sends dots. Per its comment, it checks every scene object after the first and second rounds, then runs a third round in which the records run out part way, and expects nothing to move. Its name, RunTwoRounds, mentions only the two checked rounds, so the third round, which is a real part of the behaviour under test, is hidden from callers. That is just a naming mismatch; the logic stays as it is.

I am renaming it to RunThreeRounds rather than rewording the comment to fit the old name, because the third round is deliberate coverage and the name should say so. The parameter list stays the same: scriptName, records, firstRound, secondRound and the check callback, whose round argument drives the id maths in the BoxManager test. The only callers I need to update are the RobotManager and BoxManager tests in this class. The helper is static, and probably nothing outside this class calls it, but a quick search for the old name is worth doing. No new test is needed, since the existing tests should pass unchanged.